The locals that receive the outputs of `NumericTimeDataSeries.MinMaxAvgRange` in the activity info calculations are badly named. The first two outputs are the values at the start and end of the range, but the code calls them `minimum` and `maximum`. In the lap calculation the names are shifted further, so `average`, `lowest` and `highest` hold the wrong quantities. As a result, a lap's `ElevationChangeMeters` reads like a max-minus-min spread when it is really the net change from start to end. That invites a wrong "fix". The names need to say what they hold, with no change in results.

Every call to `NumericTimeDataSeries.MinMaxAvgRange` in this file takes five out parameters after the track, the time bounds, the pauses and the cutoff. In the whole-activity elevation, heart rate, cadence and power calculations, the last three go into fields named lowest/minimum, highest/maximum and average. So the order is probably start value, end value, minimum, maximum, average. Yet the first two always land in locals called `minimum` and `maximum`, which those callers then ignore. The names are wrong but harmless there.

The lap detail block is where it matters. It declares `minimum`, `maximum`, `average`, `lowest`, `highest` and passes them in that order. By position, `minimum` gets the start elevation, `maximum` the end elevation, and `average` gets the lowest value. `lowest` gets the highest value and `highest` gets the average. `ElevationChangeMeters` is then computed as `maximum - minimum`, which is really end minus start: a signed net climb, not a range. The result is what a net change should be, but the code says otherwise. Someone reading it could "correct" it to a real max-minus-min or reorder the arguments, and silently change lap output. The shifted `average`/`lowest`/`highest` names are a trap for anyone who later reads them.

I'm keeping the fix to naming only, because values already flow to the right place. I'll call the first two outputs `startValue`/`endValue` in the activity-level calls and `startElevation`/`endElevation` in the lap block. I'll reorder the lap declarations and arguments so `lowest`, `highest`, `average` line up with the minimum, maximum, average slots. `ElevationChangeMeters` becomes `endElevation - startElevation`, which is the same computation under honest names. Adding a separate true min/max range to the lap detail, or changing what `ElevationChangeMeters` means, would be a behaviour change and isn't wanted. Changing the signature of `MinMaxAvgRange` would touch every caller for no gain.

In the same spirit, the cadence and power smoothing calls name the last out of `NumericTimeDataSeries.Smooth` `distanceDifference`, while the elevation call names it `averageDistance`. I'll use `averageDistance` everywhere so the same output has one name. It's unused in all three places, so this is cosmetic.

Edge cases stay as they are. The lap block still checks both start and end for NaN before setting `ElevationChangeMeters`, so a lap whose range holds no samples (or only paused time) keeps its previous value. Every call stays guarded by a `Count > 0` check on the smoothed track, and the cutoff arguments are untouched. The heart rate code in the other file, which feeds the running maximum from the fourth output, needs the same look. There the first three locals become `startRate`, `endRate`, `minRate`, and `maxOfEntire` and `weightedAvg` already match the max and average slots. I should also grep for any other `MinMaxAvgRange` callers with shifted names.

Since nothing should change numerically, the test should pin current behaviour. Take an elevation track that climbs and then drops below its starting height within one lap. `ElevationChangeMeters` should equal the last in-range value minus the first, so it comes out negative and differs from the max-minus-min spread. That guards against a future "fix" toward a range. Whole-activity minimum, maximum and average for elevation, heart rate, cadence and power should match results from before the rename on the same input. A lap that falls entirely in a pause should leave `ElevationChangeMeters` unset.